Several master-maintenance screens carry dead members: properties, fields and helper methods that nothing reads or calls. In K0E0_021_IshikiSeigyoBMasterMaintenance these are the Ishiki/Seigyo B list and edit collections. They clutter the classes and mislead readers about where screen data lives. They should be cleaned out without changing screen behaviour.

In K0E0_021_IshikiSeigyoBMasterMaintenance, the region for the 意識・制御区分Ｂ master data holds two public auto-properties. One is mstIshikiSeigyoBList, an IEnumerable of UdtMstIshikiSeigyoB. The other is mstIshikiSeigyoBEdit, an ObservableCollection of the same type. Sibling screens carry the same pattern: mstIshikiBList/mstIshikiBEdit, mstKamokuKensakuList/Edit, and a second class declaring its own mstIshikiSeigyoBList/Edit. I take these to be leftovers from before the shared base, K0E0_000_BaseE_MasterMaintenance, took over data handling, so nothing assigns or reads them. That needs confirming with a project-wide search first. The properties are public, so XAML bindings by path, partial-class halves and reflection all have to be checked, not just C# references.

I delete the properties outright. Marking them obsolete would keep the noise for no gain. The region markers can stay empty for now. The same sweep removes the other unused fields and helper methods across the related screens. A build plus opening each screen and loading, editing and saving master data is the check. Any binding error in the output window would mean something still referenced a removed name.